When a cashier leaves a cash box session open and comes back on a later day, the closing screen set to close earlier days should close that old session once the cashier logs in. Right now that closing does not work properly. The session should close, the usual "La caja … ha sido cerrada exitosamente!" message should appear, and the closing date should be the day the session was opened, not today. Without this, a forgotten box stays open, and that day's cash count and later reports come out wrong.

In the business layer, clsCajas.CerrarCaja probably handles this closing. The code there builds a query into lngConsulta that ends in "where numero=@numero". It then adds the idbodega, idcaja and idusuario parameters to sqlAdapt.SelectCommand. It never assigns lngConsulta to the command's CommandText. So the adapter fills from whatever text the command already held, or from none at all. The closing path depends on that fill, which is why an old session does not close cleanly.

The fix is to set sqlAdapt.SelectCommand.CommandText = lngConsulta right before the parameters are added. I could build a fresh command for this query instead. That would break the pattern the surrounding code uses, where one adapter is reused and its command is reloaded for each query. One missing assignment is the whole defect, so the fix stays that small. I still need to check whether every parameter added there is actually used by the new text. Extra unused parameters are probably harmless, but a missing @numero value would not be.

The test has to drive the real screen, because the fault only shows through that flow. It creates warehouse B33, box C33 and user U33. The user has cierrecajaciegassinimprimir set so the close runs blind and does not print. The test opens the box with clsCajas.AbrirCaja, reads the session number with ConsultarIdCajaApertura, and moves FechaApertura back to 8:00 yesterday. It then builds drarolorCajaCierre with yesterday's year, month and day and the flags false and true. That flag pair is probably what sets the screen to close earlier days.

A Dialogos hook answers the login window. When it sees drarolorLogin2, it types the user and password into txtUsuario and txtClave and clicks btnAceptar. Every other dialog is answered with OK and its text is recorded. After Show and one DoEvents, the test asserts two things: the captured texts contain the success message for C33, and the FechaCierre stored for that session falls on the date of yesterday's opening. The test needs usings for System, System.Data, System.Windows.Forms and the Pos test helpers. The class summary should also now mention the closing of earlier-day sessions.